The MA help window, an instance of frmHelpShow, is opened modally with ShowDialog in two places, but the form object is never released after it closes. Each time a user opens and closes help, the form's window resources probably stay alive until finalization. Help forms should be cleaned up as soon as the user closes them.

In both places, an event handler and a second method, I create a frmHelpShow with "MA" and either dtFaq or getAllFAQInfo() with "1001022", call ShowDialog, and then let the reference go. A form shown modally is not disposed automatically when it closes, unlike one shown with Show. Its handle and child controls therefore linger until the garbage collector gets to them, and repeated help opens accumulate. In the first spot there is also a bare new TalviRel.frmHelpShow(...) whose result is discarded. That needs a separate look, and I am leaving it as it is here.

The smallest fix is to call Dispose on objhelpFrm right after ShowDialog returns, in both places. A using block would also cover the case where ShowDialog throws, but a direct call keeps the change minimal and matches the existing style. A test should check that the form is disposed after the dialog closes, through IsDisposed.